Gashapon rewards and shop listings should follow the player's sex, so that players are only offered items that fit their character. Today the egg reward lookup knows only the egg code, and the shop lookup gives no way for a caller to say how the listing should be built. The shared lookups are being extended for this, and the dress shop screen has to keep building and keep showing the right goods in its attire and face tabs. Along the way, the screen's dress-equip logic also has to compile cleanly.

The dress shop screen fills two grids from `UserData.Instance().GetShopInfos(subType)`. The attire tab uses one grid for suits, where `subType` is "1_1_1", and another grid for everything else. The face tab fills its `NormalGrid` and works out the row count from `goods.Count / 4f`. The gashapon screen is also being changed so that `GetEggReward` receives the player's sex. `GetShopInfos` is getting a boolean parameter in the same round of work, so both call sites in this view must pass it.

Both call sites get `false`. I am not giving the dress shop its own filtering; it should keep relying on the shared lookup. Before settling on this, I still need to read the new parameter in `UserData`. I have to confirm that `false` produces the listing these tabs expect, and that the suit case still yields the goods the three-per-row, at-least-two-rows layout assumes. If the count changes, the row math for suits and for the face grid changes too, so empty rows or a half-filled panel would show it.

There is a second issue in the branch that handles `DressType` "2003" or "2004". There, a skirt and a top cannot be worn together, so the first worn "2002" item found is taken off. The local holding that item is named `dress`. That name probably collides with another `dress` declared in an enclosing scope of the same method, and C# rejects a nested local that reuses an outer name. I will rename it to `dress3` everywhere in that block: clearing `DressFlag`, hiding the `Selected` marker in `cells`, the two `CharaterHelper.ChangeDress` calls on "DR" and "UL", and `AddWearInfo(dress.EquipId, 0)`. The behaviour stays identical. A similar clash around `dateRi` is being fixed the same way in the profile-edit screen.

Other callers of `GetShopInfos` elsewhere in the project will also need the new argument, and I should search for them. For tests, I want to pin down that the attire tab still toggles between the suit grid and the normal grid on "1_1_1". The face tab's row count should still come from the returned goods. Wearing a "2003" or "2004" item while a "2002" top is on should still unselect the top's cell, swap the "DR" and "UL" parts, and record the top as unworn.